The wafer-mapping code in the SECS host class is hard to follow because of its naming. Two private fields hold wafer maps and differ only by a trailing "2", so nothing says which one belongs to the download request and which to the upload (S12F1/S12F5/S12F9) sequence. A local for the shared BCEQU/NULBC/BINLT format is named after BINLT alone, and the map decoded in the type-2 download handler is called "keys". I want these renamed so each name says what it holds. Behaviour and messages must stay exactly as they are.

The class keeps two private `S12WaferMap` fields, `s12WaferMap` and `s12WaferMap2`. `WaferMapDownloadRequest` stores its argument in the first. The other request method stores its argument in the second and sends S12F1 through `MapSetupDataSend`. Later the acknowledge handlers read `s12WaferMap2` to build the S12F5 Map Transmit Inquire and the S12F9 Map Data Type 2. `MapSetupDataAck` reads `s12WaferMap`. Someone reading any of these handlers has to trace back to the assignment to learn which map is meant. The numeric suffix says nothing about purpose, and that is the whole problem: this is a naming issue, not a logic fault.

I'll name the fields after the method that fills each one. `s12WaferMap` becomes `downloadWaferMap` because only `WaferMapDownloadRequest` assigns it. `s12WaferMap2` becomes `uploadWaferMap` because it feeds the S12F1/F5/F9 send sequence. I'm deliberately not changing which handler reads which field. `MapSetupDataAck` keeps reading the same map it reads today, now under the name `downloadWaferMap`. Any question about whether that pairing is right is outside this change, which must not alter behaviour.

The local `bINLTFormat` comes from `SecsItemFormats.nulbc_binlt_bcequ`, one setting that covers BCEQU, NULBC and BINLT. The code compares it against the formats of the BCEQU and NULBC items, at indices 12 and 13 of the S12F4 reply, so a BINLT-only name misleads. I'll call it `binCodeFormat` in all three methods where it appears. I considered three separate locals per item, but they would all hold the same value. That adds noise and suggests independence the configuration doesn't have. In `MapDataType2Download`, the cast of `Primary.DataItem.Value` is called `keys`. It is a full `S12WaferMap`: the code reads its MID, ROWCT and COLCT, assigns its MapData, and sets it back onto the secondary. `waferMap` describes it honestly.

Everything else stays the same. The format checks still accept only U1 or Ascii and throw the same `WaferMappingException` text. The S12F4 validation still calls `InvalidSecsStructure(12, 4, ...)` with the same trace messages. The type-2 download still checks that ROWCT times COLCT equals the BINLT length for both Ascii and U1, then builds the map via `CreateStringMap`. All trace strings are unchanged. Edge cases such as a null secondary, an empty reply list, or an MID mismatch keep their current paths, since only identifiers change.

The fields are private, so no outside caller breaks. I still need to search the whole class for remaining uses of `s12WaferMap`, `s12WaferMap2`, `bINLTFormat` and `keys`, beyond the regions I'm editing, so the build doesn't fail on a stale reference. I should also check that nothing reaches these fields by name through reflection or serialization. The class holds serializer instances, so that is probably worth a quick look, though I expect they serve other state.

For verification, a clean compile is the main check. Beyond that, tests should pin down that the same map object passed to the upload method is the one used in the S12F5 and S12F9 messages. They should also check that `MapSetupDataAck` still validates against the map given to `WaferMapDownloadRequest`. Finally, a type-2 download reply whose BINLT length doesn't match ROWCT times COLCT should still be rejected, and a matching one should populate MapData on the returned map.